The test for the bank file layout checks that a layout is saved once per bank and then updated, but nothing checks that this configuration reaches its consumer. The electronic payroll form should preset the configured bank and its account number when it opens. The test should also create its bank through the real bank maintenance form, not through a shortcut helper. That way the whole flow, from bank setup to file layout to electronic payroll, is covered end to end.

Right now the test sets up its bank by calling a Bank() helper. It then loads BankFileConfigurationPageViewModel, checks that LayoutList has 11 entries, and saves the configuration twice. At the end it asserts "Registro actualizado con éxito" and that SecEnvio in NomConfarchbancos is "02". Nothing downstream reads the saved configuration, so a break in how ElectronicPayrollFormPageViewModel picks up the bank and account would go unnoticed.

I want the test to make the bank the way a user does. I'll build a BankMaintenanceFormPageViewModel with a fresh CxcBancoViewModel, open it in new mode, set BancCodigo "BP" and BancNombre "Banco Popular", and run RibbonSaveCommand. That exercises the maintenance form too, which the helper skipped. It needs the Cxc models and Rrhh pages namespaces imported. Once the layout is saved and updated, I'll create ElectronicPayrollFormPageViewModel and call Reload(). Reload probably starts its loading without returning a task the test can await. So I'll poll SelectedBanco, up to 100 times with a 50 ms delay each, rather than add a hook just for the test. The poll stops as soon as the bank appears, so it costs little when things work.

The final assertion compares SelectedBanco?.BancCodigo and CuentaBancaria together against ("BP", "800-1"). If either one fails to populate, the failure message shows both values. "800-1" should be the account the earlier part of the test saves into the configuration; I'll check that. The test name gets longer to say it now covers the electronic payroll as well.